Swiping the lobby page before the room activity banners have arrived makes RoomActivityBanner throw an exception when the drag ends. Ending a drag with nothing to show should do nothing. It must not throw, and the banners that load later should still enter their rooms.

OnEndDrag in RoomActivityBanner always starts the lerpToPosition coroutine toward lerpToNext, then clears dragging. When the lobby opens, the banner list has not been filled yet, because requestActivityInfo has not answered. So activityElements is probably empty, and the lerp likely indexes into it or divides by its length and throws. I'll check the coroutine body to be sure. A single banner has nowhere to snap to either. So I'll guard the coroutine start with activityElements.Length > 1. I'm not hardening lerpToPosition itself, because there is no animation worth starting with fewer than two elements. dragging still has to reset in every case. OnBeginDrag and the drag handler may need the same look, but the failure is reported at the end of the drag.

The test in ARoomBannerEntersItsRoom drags page_lobby(Clone) by -100 before requesting activity info, and runs the player for 0.5 seconds. It temporarily wraps Debug.sink to collect LogType.Exception messages, restores the sink in a finally block, and asserts that no exception mentions RoomActivityBanner. The existing flow after that then proves the banners still load and enter their room.